Information entity views placed on the universe canvas cannot be dragged or moved by touch, even though the window already has manipulation handling meant to reposition them. Users need to move views around with touch gestures to arrange their context space.

When a view is created and synced with its InformationEntity, the code wires TouchDown to informationEntityViewControl_TouchDown but never makes the control a manipulation source. WPF only raises manipulation events for elements with IsManipulationEnabled set, so Window_ManipulationDelta, which is supposed to move the view, probably never fires for it. The fix belongs right where the view is built and hooked up, so every new view can be manipulated. Enabling manipulation on the window or canvas instead would make the container the source rather than the individual view, which is not what the delta handler is written to move. A test should confirm that a touch drag on a newly created view raises ManipulationDelta and changes its position, and that TouchDown still reaches informationEntityViewControl_TouchDown.

Separately, ElementMenuItem_Click_1 detaches m_wpap_GetMetadataCompleted before attaching an inline async lambda. That detach targets a named handler that this method never attaches, so it does nothing for the lambda and probably refers to a handler that is going away, so I drop it.